When the server refuses a card evolution (the response comes back with success false), nothing happens on screen and the scene mask stays up, so the player is stuck with no explanation. The server's message should be shown in the usual OK popup, and dismissing it should leave the screen usable again.

In the CardApi.Evolution callback only the res.success branch does anything: it builds the new card data and plays the merge sound effect. A refusal falls through silently, and the mask put up for the request is never lifted. OnShowErrorPopup covers transport errors only, not a refusal the server returns as a normal response. The fix is an else branch that passes res.message to the CommonOKPopupName popup through GeneralPopupView.InitData, with null for the other two arguments. The popup takes down the mask, so no separate mask handling is needed.

There is a second problem. The default case of OnShowPopup calls base.OnShowPopup with null and drops the caller's callback. That case probably serves CommonOKPopupName, so it must forward callback, or any caller that passes data or a close action loses it. A test should open the evolution screen with a refused response and assert that a GeneralPopupView appears with the server's text in messageText.